The chart scripts use vague local names such as `temp`, `col` and `prefabTemp`, so it is hard to tell what each variable holds when reading the line-drawing and mouse-reading code. Rename them to descriptive Portuguese names so the code is easier to follow. Behaviour should stay exactly the same.

In GraficoLR, the loop that draws the curve builds a LinhaLR called `temp` for each segment between `oldPoint` and `newPoint`, then calls CalculaLinha on it. A bit further down, a bool `col` records whether the mouse's world position falls inside the canvas rectangle, using its position and half its scale on x and y. That bool decides whether `linhaLeitura` moves to the mouse x and whether `_leituraRenderer` is turned on. Neither name says what it means: `col` reads like "column" or "collision", and `temp` hides that the object is a drawn line. I'll rename them to `linha` and `mouseSobreCanvas`.

Both are locals, so only the lines that use them change, and the bounds check stays as it is. I'll apply the same idea in GraficoMonetario, where InitPontosLinhas returns a parent GameObject named `prefabTemp` even though it is not a prefab but the group holding the lines. There I'll rename it to `grupoLinhas`, including its use in CalculaLinha and in the return. No test needs new assertions, because compiling and checking that the chart draws and the reading line still follows the mouse should be enough.